The factory level-up screen in the town UI no longer builds against the current GUI and data APIs. It still refers to header, side-panel, alert-window, layout and factory-data members that now go by other names, and it uses several labels, an icon and a plant widget that the class never declares. The screen should build again and show the same dialog for barracks, defense and plant upgrades: title, next level, rank and gold needed, upgrade time, unlocked weapons, and the before/after stat line. Until it builds, the town scene cannot compile or ship.

The screen sets the header through HeaderTitle and HeaderButtonPressActionName. It drives the side gold display through ySidePlayerData and its Window and panel. It gets alerts from GUI_TownB_AlertWindowEx.Instance.Windows.BasicAlert and sets Depth on them. It anchors itself to layout.UpperLeft and reads factory fields such as mLevel, mRequiredArea, mUpgradeTime, mWeaponRelease, mCurrentHp and mCurrentCrystalLevel. None of these match what the surrounding classes expose now. The body also writes to yFactoryDescription, yMessageLabel, yMiniIcon, yLevelLabel, yRequireArea, yLackOfArea, yLackOfGold, yUpgradeTimeLabel, yPlant and yPlantInfo, but the class declares none of them. So the file fails for two reasons: it uses old member names, and its own serialized fields are missing.

I'll declare those ten fields as [SerializeField] private members next to yWeaponsRing, so the prefab can bind them in the inspector. Everything else is a move to the current names, done the way GUI_TownB_KingdomInfo is being done. That screen now uses contents.alertBasic with thisWindow.panelDepth, and GUI_TownB_SideKingdomInfo now anchors to layout.middleTransform. I'd rather follow that pattern than add shims that keep the old names alive, because the old names would then never go away. The header moves to title and subTitle. The side data moves to side.PlayerDataInfo, with side.setY and side.restoreY. GUI_SpriteName.Instance becomes instance, and the ring's myItemCount becomes count.

The data mapping needs more care than a rename. The factory data no longer exposes a required-area value or a per-type current and maximum. The rank requirement becomes Level + 1, both for the label text and for the isLackOfArea check against xCastleData.Rank. Upgrade time comes from NecessareyLevelUpTime. For defense, the before/after line shows DefensePower → NextDefensePower. For the plant, it shows Level → Level + 1 under the crystal-level caption, so the number is the plant level itself. The barracks list comes from NextLevelWeaponRecipeInfos, sorted by recipeCrystal.rarity in descending order as before.

Some edge cases need attention. If the weapon list is empty, the ring count must be set to 0 and nothing else done with it. The lack checks use strict less-than: a rank equal to Level + 1, or gold equal to LevelUpCost, still allows the upgrade. The level-up button is enabled only when neither check fails. The gold alert and the server-error alert use GameSetting.Instance.MaxDepth - 1 so they sit just below the topmost panel. The rank alert uses a fixed 650. subTitle now receives keys like "levelUpPlant". I should check how the header uses that value, since the old property name suggests it selects a button action rather than display text.

The prefab then has to be wired. Each new serialized field needs to be bound, or the labels will throw a null reference the first time the dialog opens. OnDisable still hides yPlant and the scroll view, and that depends on yPlant being assigned. Other callers of the old alert and header APIs are probably being moved at the same time. Anything that still uses Windows.BasicAlert or layout.UpperLeft should be searched for.

Tests should cover a few points. Rank equal to Level + 1 gives no rank shortfall, and rank one below gives a shortfall. Gold equal to the cost enables the button. An empty NextLevelWeaponRecipeInfos sets count to 0. Weapons come out in descending rarity. The defense and plant lines render "{caption}\n{a} → {b}" with the values above. Opening the dialog shows the gold-only side panel, and closing it restores its Y position.